When retrieving the column list for a SQLite data source, a failing query leaves the SQLite connection open. The connection is closed only after the columns are read successfully. If the SQL command is invalid or filling the table throws, the connection is never closed. Closing should happen whether the column read succeeds or fails, so that repeated errors do not leave connections open.

Right now the column-retrieval code opens the SQLiteConnection through OpenConnection. It then builds a SQLiteDataAdapter in a using block, prepares the select command, fills a DataTable, copies each DataColumn into a StiDataColumn, and disposes the table. After all that it calls connection.Close() as a plain statement. If Prepare or Fill throws, for example on a bad SQL command, control goes straight to the outer catch (Exception e). The Close call is skipped and the connection stays open. The existing comment already says so.

The fix I want is to put the adapter work in a try block and move connection.Close() into its finally. The outer catch keeps its current job of handling the exception, and the connection is closed before control gets there. I'm not wrapping the connection itself in a using block, because that would dispose an object that belongs to data.Data, and other code may still hold and reuse it. A try/finally also leaves the success path unchanged: columns are added and then the connection is closed.

The full Fill used to learn the schema is still costly on large results, but that is out of scope here. A related cleanup elsewhere puts the SQLiteCommand in ExecuteNonQuery-style code inside a using block so it gets disposed.

A test should run an invalid SQL command and check that the connection is closed afterwards.